Several site pages fail badly instead of showing their own messages. An activation link whose code has been altered, or is not valid Base64, should show "The user ID is not valid", just as a code from elsewhere does, rather than an error page. The site should also behave sensibly before any licence is loaded. Visitors should always get a clear message.

Right now LicenseHelper's Decrypt throws when the text is not its own. It throws a FormatException for non-Base64 text and a CryptographicException for text that is too short or fails the MAC comparison. So each caller, such as Driver/Activation.aspx, has to catch those exceptions. Any caller that does not catch them probably ends on an error page instead of its refusal message. I would rather Decrypt return an empty string in all three cases, because the callers already refuse an empty or unusable value. That is simpler than adding try/catch at every call site. The doc comment must then say this. The '+'-as-space repair stays before the Base64 step.

Global.License starts out null, so pages that read it before a licence is loaded are exposed to null references. I will initialise it to an empty LicenseDetails. The test helper ClearLicenceInSite must then reset it to an empty LicenseDetails rather than null, so that tests recreate the state the site really starts in.

The tests should pin down several things. An activation code with one character changed is refused with "The user ID is not valid", alongside the existing foreign-code case. Licence_Error.aspx shows the message it is given, "No licence". TrialExpired.aspx shows its expiry text, not just a 200 status. Uploading a licence file with the wrong name through Licensing/License.aspx is refused with "The Skyline license file name is not correct".